Across the game's scripts, cloning a prefab is written as `Instantiate(x) as GameObject` or `(GameObject)Instantiate(x)`, even though the source variable is already typed as `GameObject`. In the unit frame window's `AttachComponent`, all four player status panels are cloned this way. The casts are leftovers from the old non-generic API. They add noise and make readers wonder whether a type mismatch is possible. The `as` form also hides a failed conversion behind a null. I want these clone calls cleaned up so they read naturally and let the compiler check the types, with no change in behaviour.

Today `AttachComponent` fetches four status prefabs through `UIUtility.CreateComponent_Ingame`: the 4P one for `PlayerMe`, then 1P, 2P and 3P for the other players. It clones each with `Instantiate(..._SB) as GameObject`, grabs the `UIComponent_Main_UnitFrameWindow_PlayerStatus` component, copies scale and position from the source, and deactivates the clone. The `_SB` variables are declared `GameObject`, so the argument type is already known at compile time.

The cast exists because of the older `Object.Instantiate(Object)` overload, which returns `Object`. Unity now has a generic `Instantiate<T>(T original) where T : Object` that returns `T`. With a `GameObject` argument, C# picks the generic overload and infers `T` as `GameObject`. The result is then already typed, so `as GameObject` does nothing. Worse, if someone later changes the source type, the `as` would quietly produce null and the failure would surface later as a null reference at `GetComponent`. If I drop the cast, any such mismatch becomes a compile error instead.

I could write `Instantiate<GameObject>(x)` explicitly, but inference already gives the same overload with less clutter. Swapping `as` for a hard `(GameObject)` cast would only exchange one redundant conversion for another. So I just remove the cast. The call shape stays otherwise identical, with no parent argument, so the later scale and position copying and `SetActive(false)` behave exactly as before.

The same pattern appears in many other scripts and I'll fix them the same way so the codebase stays consistent. That covers the dice camera, lobby character group, money tie, load page manager, the block-attach objects, the card animator windows, the dice number display, the store goods window, the sub-windows, tutorial complete, costume and the ranking content box. Some of these call `GameObject.Instantiate` or `Object.Instantiate` explicitly rather than the inherited member. The generic overload applies the same way through those qualifiers, so the fix there is identical too.

One edge case matters: the source must be statically typed as `GameObject` or a subclass. If a variable were typed `Object`, inference would yield `Object`, and assigning that result to a `GameObject` would no longer compile. So the compiler itself flags any site where the cast was doing real work. For the sites I touch, the declared source types are `GameObject`, or `var` from `Load<GameObject>` or from a choice between two prefabs, so a clean build is the main check. Beyond that, it is worth confirming in play that the four unit frame panels still appear with their component found and start inactive.